Callers of the download-path helpers and the session object are hard to read because the methods have opaque one-letter names. DownloadPaths.p(), DownloadPaths.c() and Session.b() say nothing about what they return or do. The names should say whether a call gives the update URL, the local data folder, or marks a first role creation. Behaviour must stay exactly as it is; only readability should improve.

In the Game class, the update check compares DownloadPaths.p() against "file://" + DownloadPaths.c() to decide whether to download the manifest. MakeUrl builds local file URLs from c(), and MakeBackupUrl builds remote ones from p(). After login, Session.b(answer.roleid == 0) records whether the account has no role yet. Going by the doc comments, c() is the local data folder and p() the update folder's URL. p() falls back to "file://" + c() when UpdateUrl is empty, which is why the comparison works as a "no remote update" test. I am giving these methods descriptive names, GetDataFolder and GetUpdateUrl, in DownloadPaths itself. Session.b becomes SetFirstRoleCreate, named after what the flag means.

This is a pure rename. The bodies, string concatenations and the comparison stay the same, so URLs and the update decision must come out identical. Every caller across the project has to move at once, or the build breaks. That covers the md5 table loader, the chat and friend requests that call Session.l(), and the tests. I am doing the neighbouring renames in the same pass (l to GetRoleId, q, e, RoomJoiner's methods) so there is no mix of old and new names. Since behaviour is unchanged, the existing tests that assert the role id after login should keep passing with only the updated call names. Nothing new needs pinning down beyond a clean compile.